When the SMX import meets "Wettkämpfe außerhalb", it should ask a shooter only once whether their external results count toward the overall statistics. Right now a stored member cannot tell "never asked" apart from "answered no". A saved "no" and an unasked member look the same after a save and reload. So the question either repeats or gets skipped wrongly.

Today ExternalResultsInOverallStatistics on MemberRecord is a plain bool that defaults to false. After an XmlSerializer round trip, a member who was never asked and a member who declined both come back as false. The import is meant to ask only while no choice is stored, so it has nothing to check. I am making the property a bool?, where null means "not asked yet". I considered a separate "asked" flag, but that adds a second field that can drift out of sync with the first. A nullable keeps the three states in one place.

XmlSerializer writes a null nullable element as an xsi:nil element, so I am adding ShouldSerializeExternalResultsInOverallStatistics. It writes the element only when a value is present. When the element is missing on load, the property stays null. That covers the edge case that matters most: existing files written while the property was still a plain bool and holding false will read back as false, not null. Code that reads the property as a bool will stop compiling and needs a look, probably the statistics code and the import code. A test should round-trip null, false and true and check that each comes back unchanged.